The data-access layer in Telbelor.DA wraps every `ExecuteScalar()` result in an `(object)` cast before storing it in an `object` variable. The cast does nothing, because `ExecuteScalar` already returns `object`. It clutters the code and makes readers think a real conversion happens there, and analyzers flag it as a redundant cast. Please remove these casts wherever they occur in the data-access code. Behaviour must stay exactly the same.

In several places in this data-access class, and in at least one other file in the namespace, the result of `ExecuteScalar()` is written as `(object)myCommand.ExecuteScalar()` and assigned to an `object` local such as `f`, `ID` or `d`. `ExecuteScalar` is already typed as `object`, so the cast is an identity conversion. It does not box, does not unbox and cannot throw. Dropping it changes nothing at runtime. The null checks and the `Convert.ToInt32(ID)` calls that follow, which fill `Sanad_Id` or `SanadId`, behave the same. So does the place where `d.ToString()` is stored into `Myvalue`. The transaction assignment and the try blocks around each call stay as they are.

I could go further in the same edit. One of these reads calls `d.ToString()` without first checking `d` for null. The others check `!= null` but never check `DBNull`. I am keeping this edit to the cast removal only, so the change is obviously behaviour-neutral and easy to review. Any null or DBNull handling belongs in its own change. The remaining sites elsewhere in the project still need a search for the `(object)` plus `ExecuteScalar` pattern, so they can all be cleaned up at once. There is no new behaviour for a test to cover. The useful check is that the project still compiles and that existing tests of the insert paths, the ones returning a new Sanad ID, keep passing.